The Hotspot FXi connection opens only a price session, so orders, positions and cancels never reach the venue, and no account is reported. I want Hotspot to open a real order session next to the price session, with logon settings taken from the order settings. The local FIX acceptor the vendor tests use must accept that session too, so Hotspot quote and order tests run against it and not against the live venue.

The Hotspot processor is gaining a FIX.4.2 order session next to the price session, built from the order sender and target IDs, address and port. In this test file the acceptor fixture lists the sessions it accepts. For Hotspot it has only the price session, HSFX-FIX-BRIDGE against DATA-FIX-BRAVORO. Once the vendor also dials its order session, the acceptor would not recognise it. So I'm adding FixServer against bravoro/pfsoftfix on the same Hotspot begin string. Those IDs are probably the order session's default comp IDs from the login parameters. I'll check that they match what the vendor sends, in the order the acceptor expects.

The existing Hotspot quote test only points Price and PricePassword at the acceptor. With the new order session, the quote login would still use the default Orders address and password, which probably lead outside the test. I need to check whether Connect then fails or hangs. So the quote test now sets Orders and OrdersPassword to the acceptor address and fixture password as well. The test should pin down that a Hotspot quote login still connects, with both sessions logged on locally. The new order test in the other file covers the account, position, working order and cancel.